Both the LDD enable/disable setter and the current set-point setter in the laser driver class repeat the same sequence: call the Arduino, turn a TimeoutException into LaserError.NoComm, then check and log the outcome. Any new command would need another copy, and the copies can drift apart. I want one shared path for sending a command and handling its result, with no change in behaviour.

Right now the LddEnabled setter and the SetPoint setter each declare a LaserError, call _arduino.LDDEnable or _arduino.SetAmps inside a try block, set the error to NoComm on TimeoutException, and then pass it to Succeeded with an action string. Succeeded compares the error to LaserError.OK and logs success through Logger.Log. The only differences between the two blocks are which Arduino call they make and the action text. I am folding the try/catch into the helper itself. The helper becomes Send, which takes a Func<LaserError> plus the action string. Each setter then reduces to one call with a lambda. The alternative is a small wrapper that only runs the command and maps the timeout, which would leave Succeeded as a separate step. That still means two calls per setter, so I prefer a single entry point.

Behaviour has to stay the same. The lambda captures `value`, so the same argument reaches the Arduino. A timeout still becomes NoComm. The backing field is set only when the call succeeds, and the log messages do not change. I need to check that no other caller relies on Succeeded, since it will be replaced by Send, and I also need to confirm that `System` is imported so Func resolves. Tests should cover three cases: a timeout leaves _lddEnabled and _setPoint unchanged, an OK result updates them, and a non-OK result also leaves them unchanged.